The AfterModify/BeforeModify sink helper for IChangeUnallocateResourcesSolutionEvents has nowhere to keep its connection cookie or the handler it was created for. Its forwarding methods and the event provider probably cannot work with it as things stand. Subscribing and unsubscribing to these events should work end to end.

The sink helper's documented behaviour forwards the server's argument to the subscriber only when the helper was made for AfterModify, and drops the notification otherwise. That behaviour needs a per-helper handler slot for each of the two events, plus the cookie from Advise so the subscription can later be undone. The class has none of these members. Its methods, and the event provider that creates helpers, probably refer to them, so the class is incomplete.

I'm adding public fields named m_dwCookie, m_AfterModifyDelegate and m_BeforeModifyDelegate rather than properties or constructor parameters. The provider probably fills in the cookie and one delegate after Advise and reads the cookie back on removal, so the names and accessibility should match what it uses. I still need to confirm that.

The same gap exists in the other sink helpers, such as IObjectWithSizeEvents and IDepartmentEvents, so they all get the same three fields. A null delegate must stay a no-op.

A test should check three things:
- A handler added for AfterModify receives the argument.
- A helper made for BeforeModify ignores AfterModify.
- Removing the handler unadvises using the stored cookie.